In the frmMain test, the xdotool process that clicks Refresh can keep running after the test fails or times out, because the cleanup only kills the app processes. Any xdotool still alive at the end of the test should be killed too, so it does not linger and interfere with later tests.

Right now the test starts the program under mono as procFirst. Inside the Try it launches xdotool as procClick, which waits with --sync for a visible "&Refresh" window and then clicks it. It waits up to 30000 ms for xdotool to exit. The Finally block kills procFirst and procNext if they are still running. procClick is declared inside the Try, though, so the Finally cannot reach it. If the window never appears, xdotool's --sync search can probably block indefinitely. The assertion fails after 30 seconds, but xdotool stays alive and may later click some other test's window.

I'll declare procClick next to procNext as Nothing before the Try, assign it inside, and add it to the array the Finally loops over. The existing null and HasExited checks already cover the case where Process.Start throws before anything is assigned. A test would pin down that a hung xdotool no longer outlives the test.